If the device disconnects while a sync is in progress, the provider never syncs again on the next reconnect, because it stays unsubscribed from connection events. A completion step can also crash when no periodic items exist. Reconnecting after a mid-sync disconnect should trigger a fresh sync.

When a sync starts, the provider unhooks Connection_DeviceConnected so that a reconnect cannot start a second sync in parallel. The comment says the subscription is restored on timeout or completion, and the completion path does call AddConnectedSubscription after planting periodics. If the device drops mid-sync, though, the disconnect handler only clears IsReady and IsSynchronizing and raises DeviceDisconnected. Nothing resubscribes, so the next DeviceConnected is silently missed. I'll call AddConnectedSubscription in the disconnect handler before raising the event, and update the comment to mention disconnect. AddConnectedSubscription probably guards against double subscription, since a disconnect outside a sync would otherwise add a duplicate handler. That still needs a look.

Separately, the completion path calls _syncItems.Periodics.ToList() directly, which throws if Periodics is null. That exception would also skip the resubscribe that follows it, so I'll make the call null-conditional. Tests should cover three cases. First, disconnect during a sync followed by reconnect starts exactly one new sync. Second, repeated disconnects don't cause duplicate syncs. Third, completion with null Periodics still resubscribes.